The filter-building code across the components still refers to the combination operators as `Operator.Or` and `Operator.And`. The shared operator enumeration now names these members `OR` and `AND`, so these references no longer match it. The reporting service's hierarchy and view-type filters, plus the similar filters in the backstage, block, pattern, package and goal commands, need to use the current member names. The combination logic must stay exactly as it is, and the solution needs to build again.

In this reporting view-model service, the parent-project predicate adds two sub-conditions, `IsParentOrInHierarchyOf` and `IsInChildHierarchyOf`, against the active context id. Each one is joined with `Operator.Or`. When a bookmark kind applies, the view-type condition also ORs together three `CustomizedViewTypeHasViewDataTypeOf` predicates, one each for the project plan, organization plan and activity project plan view data types. Each of these five places refers to `Operator.Or`. Since the enum member is now `OR`, none of them resolve any more.

I could put `Or`/`And` aliases back on the enum, but that would leave two spellings of the same value in place. The intent is to move every caller to the new names. So I switch each reference to `Operator.OR`. In the other command files I also replace `Operator.And` with `Operator.AND`: the Block pattern filter, and the functional-scope filters in backstage, which pair an OR with an AND. Nothing else should change. The predicate types, the parameters, `Negate` and the order of the sub-conditions all stay the same, so each filter should evaluate as before. One thing I still need to check is whether the operator is ever serialized or compared by its name somewhere, for example in saved filters or in XAML. If it is, a rename that was only case-sensitive could change how stored data is read back, and I would need to handle that.

More files than these use the enum. I'll rely on a full rebuild to catch any reference I missed. A test should build the reporting filters, both without a bookmark kind and with one, and check that every sub-condition carries `Operator.OR`. Similar checks on the functional-scope filter should confirm that the AND on the second condition is kept.